The hardware diagnostics sub-agent code carries redundant noise. Its GUID fields spell out the fully qualified System.Guid type, and the single-instance check calls ToString() on a value that is already a string. This cleanup should make the code easier to read without changing behaviour.

In HardwareDiagnosticsSubAgent, UniqueAgentGuid and UserProcessMutexGuid are declared and constructed as System.Guid. The rest of the file uses short type names like AutoResetEvent, so the namespace is probably already imported. Shortening both to Guid is a pure readability fix and leaves the GUID literals untouched. I keep the fully qualified Torritix.Client.Framework.Agent.Agent, because there the qualification probably resolves a clash with the namespace name.

In the startup code, GuidAttribute.Value is already a string, so the trailing ToString() does nothing. I drop it, and IsFirstInstance receives the same argument as before. The assumption that the first GuidAttribute exists stays in place, as the comment above it notes. Nothing else needs to change. A test could confirm that the GUID values and the mutex name passed to IsFirstInstance come out identical.